The test for tapping a tile starts the chain reaction on tile 0 itself before it runs the "tap 0" command. So it never checks that the tap alone triggers the reaction. The test should rely only on the command, so that spreading, mixing, scoring and refilling are shown to come from a real tap.

Right now Tap_SpreadsTheChainMixesNeighboursScoresAndRefills keeps the ColorTile array returned by Play.SetBoard. It calls tiles[0].StartChainReaction() directly and then runs Host.Execute("tap 0"). Because the reaction is started by hand, the asserts on scoreLabel.text being "4" and totalMarblesDestroyed being 4 would probably still pass even if the tap command did nothing. The test name claims the tap does the work, so that manual call hides any gap in the tap path. It may even start the reaction twice.

I'll drop the manual call and stop keeping the array, since nothing else in the test uses it. The board setup itself stays the same. The existing asserts then pin down that a single "tap 0" produces the spread, the neighbour mixing, the score of 4 and the refill. If the test fails after this, the tap command probably isn't starting the reaction, and that needs a look in the tap handling rather than a fix in this test.